When updating to a new version fails, the update dialog does not handle it properly. If starting the download throws, the form stays open and nothing is logged. If the download itself fails, the app still tries to run a missing installer. Download failures should be logged clearly and the dialog should close.

There are two completion handlers in the view model. The first is the RunWorkerCompleted handler for the background worker that starts the download. Today it only disposes the worker and never looks at e.Error. An exception thrown there is therefore swallowed, and the dialog is left open with nothing happening. I'll check e.Error there, log that starting the download failed, and call CloseForm before the dispose runs as it does now.

The second is the download-finished handler. When the download is not cancelled, it calls Process.Start on downloadMgr.FileDownloadedPath and sets ApplicationShouldShutdown. A failed download only shows up as a misleading "execute the installer" error, and that only happens if Process.Start throws. A partial or stale file might even get launched. I'll branch on eventArgs.Error first. On error I log a download-specific message and skip the launch, so ApplicationShouldShutdown stays false. Otherwise I keep the existing try/catch around the launch. CloseForm still runs in both cases. A test should raise each error path and check that the form closes, the right message is logged, and the installer is not started.